Several import tests upload files under the same generic names, empty.csv and broken.csv, to different pages: the CDSL settlement import, the NSCCL margin import and the NCL pledge reconciliation. The server keeps uploads under a shared import folder by file name, so these tests can read or overwrite each other's files and give flaky, order-dependent results. Each test's uploads should have a name that belongs to that page alone. The checks on the messages that echo the file name or its path must still pass.

Today the CDSL, NSCCL and NCL pledge tests all upload the Empty and Broken contents as "empty.csv" and "broken.csv". The NCL pledge test checks the message "Line 2 of /tmp/backoffice/import/broken.csv has 3 fields, 5 expected". That tells me the upload is written to a shared import directory under the name the client sent. So every test that uses the same name points at the same file on the server.

That makes the outcome depend on which test ran last or alongside. If one page fails to replace the file, or another test writes it at the same moment, a test can read the wrong contents. If xUnit runs other test classes in parallel and they upload under these names too, the chance grows. I have not checked whether other classes do, so that still needs a look. The other suites are being tightened against shared state in the same way. The IFS POA row lookup now takes the newest row, and the fee tests no longer post deletes against shared config rows. This fits that effort.

I could have the upload helper pick a random name. But these assertions check the file name in the page text ("File … Can not be Updated" and the full path in the field-count error), so a fixed, predictable name is easier to assert on. I'll prefix each name with its page: cdsl_, nsccl_ and ncl_. The file contents and the page and field names stay as they are. Only the names change.

Every assertion that repeats the name has to change with it. That means the two CDSL "Can not be Updated" messages and the NCL path in the field-count message. The NSCCL checks don't echo the name. They look for the blank-file alert, make sure "Imported Successfully" is missing, and check that Trans_NSCCLMarginFO has no rows for 2026-12-18. So only the upload names change there, and the row-count check stays as it is. The tests should still pin down that an empty or broken upload is refused or imports nothing on each page. The messages should name the file that this test uploaded and no other.